Several framework behaviours need regression coverage. A triggered worker with a typed result should deliver to each queued item only the result its handler reports. Replacing work on an idle enum worker should hand it over at once, not wait out a start timeout. A monitored process that exits inside its timeout should report exit code 0. A WMI query for another host must not be answered with this machine's data. Ping and self-registration must return when the server is unreachable. A probe-repository proxy must keep talking to its own port after a second proxy to another port is made.

These are behaviours of the agent framework that fail quietly: a hung call, a stale answer, or a result sent to the wrong place. Each one needs a test here that states the expected outcome, so it does not come back. The tests fall into two groups. Some run directly in FrameworkTests. The others need the agent's server configuration and a proxy, so they go as methods on the agent-side helper class and are driven through the existing Run wrapper, like SubmitAssets.

For TriggeredThreadUsingDelegates<int>, the handler calls notify(42) once per item. The first item's callback collects results, and the second item's callback only sets an event. The check is that the collected list is exactly one 42. That catches a result being handed out twice or to the wrong callback. For SimpleGenericEnumTTUD I time EnqueueReplace on a started, idle worker. The call must return in under 4000 ms, and the task must then run within 10 seconds. The elapsed milliseconds go into the assertion message, so a failure shows how long it blocked. Both tests stop the worker in a finally block so a failing assertion does not leave a thread running.

For ProcessMonitor I start a real `sleep 2` and monitor it with 10 as the third argument, which is probably the timeout in seconds. The callback must fire within 30 seconds and report exit code 0, meaning the process ended on its own and was not killed. This ties the test to a platform with a `sleep` binary, which fits the shell-script test next to it. For WMIHelper.GetOSArchitecture, the local call must return something other than OSUnknown. The call for a remote host name with null credentials must return OSUnknown and not the local answer. The host name is a placeholder that should never resolve.

The server-down case needs ServerConfig pointed at a port nobody listens on, using ManagementServerTests.FreePort. The call runs on a background thread, and I join for up to 60 seconds. If the call hangs forever, the test fails on the join and does not hang the whole run. One theory covers both Ping with ServerProxyType.ScanTask and applianceSelfRegistration, whose out parameters are ignored. Only returning matters here, not success.

For the probe repository, I open two server channels on free ports with different keys. I register ProbeRepositoryServerCalls under its remoting object name on both. Then I make a client channel with the first key and take a proxy to the first port, then one to the second. The first proxy must still reach the first port. Its GetServerMessage should start with "Probe repository on", which it probably would not if the second GetInterface call had retargeted or re-keyed it. The exact message text beyond that prefix is worth checking against the server class before relying on it.

The file needs extra usings for the APC client-side and server-side namespaces and for the WMI common namespace. Nothing else in the file changes. The fixes themselves sit in the framework classes these tests call, and I still need to check each of those against its test. A related policy-reading test goes into the policy tests separately.